Submitting an exam record from the eBook control misbehaves in three ways. If no attachment object is selected, the code crashes on a null reference. When building Record_A, Record_B and Record_C, the per-field processing sees the SimMAGIC container instead of each field, so tags meant to stay untouched, such as "StepTime", are not told apart from the rest. When the platform call fails, the completion handler still reads the result and throws, and the user gets no explanation. The upload should exit quietly when there is nothing to attach, handle each field correctly, and clearly tell the user when the platform cannot be reached.

The handler takes `attObj` from `PlayFunction.SelectedObject` cast as `AttachmentObjectV2`. It then sets `attObj.FilePath = txt` at once. If nothing is selected, or the selection is another type, `attObj` is null and that line throws. Nothing useful can be done without an attachment object, so I return early right after the lookup. That is simpler than guarding each later use.

In the three Record blocks, the loops run over `Descendants("SimMAGIC")`. So `el` is always a SimMAGIC element, and `_tmpel.Name.LocalName` is always "SimMAGIC". The `_NoEncryptTags` check is meant to skip fields like "StepTime", but it can never match, and the container is processed as one unit instead of field by field. Adding `.Elements()` makes the loop visit each direct child of SimMAGIC, so the name check works on the real field names. I use `Elements()` rather than `Descendants()` because the fields are probably flat children. Recursing would also visit nested nodes and could handle them twice. All three blocks share the same fault and get the same fix. The `del` list in the Record_A block gathers elements while the loop runs. I should confirm that any removal it drives still happens after the loop, now that it works on children.

In `InsertExamRecordXMLCompleted`, `ee.Result` is read without checking `ee.Error`. On a failed call that access throws inside the callback, and `exitOK` is never reached. I check `ee.Error` first. On failure I call the page's `FailandExit` with a message that includes `ee.Error.Message`, then return. I still need to check that `FailandExit` exists on the hosting page. Tests should cover a null selection returning without an exception. They should confirm that "StepTime" children are left as is while other children are processed, and that a faulted service call invokes `FailandExit` instead of `exitOK`.